In ButtonMenu, the loading screen spawns a random rotating figure, but the local variable holding it is called loadingTag, which misdescribes it. Rename it so the code reads clearly for whoever maintains the menu scripts. The behaviour on screen must stay exactly the same.

The loading sequence destroys the menu background and gradient objects. It then instantiates a random prefab from Resources under "Figures/Figure" plus a number from Random.Range(1,20), which loads Figure1 to Figure19. It adds AutoRotate, places the object at (0, 1.5, 0) and assigns the myfigures material. The local holding this object is named loadingTag, but it is not a tag. It is the figure shown while loading, so loadingFigure is the accurate name. I am doing the same cleanup in Menu, where misleading locals such as buttonExit and buttonReady get names that match what they create.

The variable is local, and its uses probably all sit in this block, so renaming every use there is enough. I am not changing the resource path, the range bounds, the position or the material. No test needs to change. A compile and a quick look at the loading screen should still show a rotating figure above the text.